When a collection is modified during a status poll, the whole unit collection is polled again from the start, so earlier units are polled twice and the retry can repeat. The QPSK redundancy switch also runs when fewer than two redundant inputs exist. Both should stop.

Today, when the unit loop hits a "collection was modified" exception, the catch block calls UnitsForEach(UnitCollection) again. Every unit before the failure is polled a second time, and if the collection keeps changing the recursion can go deep. GetStatusInternal already sweeps again later, so I can simply return from the catch. Units after the failure wait for the next sweep. That is cheaper than repolling and avoids repeated reentry. I prefer this to retrying only the remaining units, because the collection has just changed and any saved position may no longer be valid.

The QPSK redundancy block compares the first two QPSK inputs. Its only guard is QPSKRedundancy and Decoders.Count>1. When RedCount, probably the number of redundant inputs, is below two, there is no second input to compare. That probably throws, and the exception lands in the same catch. So I also require RedCount>1. A test should check that a unit with one QPSK input leaves its decoders unchanged, and that a modified collection ends the sweep without polling any unit twice.